Builds with the next-card skill disabled have no NextCard object, but the game still uses it. A reset or a deck draw then fails, and so do knife and multi-life card plays. Drawing should work normally in those builds, taking a random value.

Right now the reset path always sets m_NextCard._totalShuffle from C_gameData.m_cardDeck.Count. The deck-draw path always passes m_NextCard.n_NextCardNum into ShuffleCardChange. KnifeCard and MultiLifeCard call m_NextCard.RemoveNextCard() with no check. When m_NextCard is null, every one of these dereferences it. I'll gate each use on game.define.CONST_VALUE.NEXT_CARD_SKILL. For the draw I'll pass 0 when the skill is off, which is the value that means "no queued value, draw randomly" per the existing comment. I could null-check m_NextCard instead, but the flag says what the build intends. A null check would also quietly hide a missing NextCard in builds that do have the skill. Other uses of m_NextCard elsewhere in the project probably need the same look.

The test should set NEXT_CARD_SKILL false and m_NextCard null, then play a card and draw. It should assert that the deck count drops by one and nothing throws. It must restore the flag in a finally block so the setting doesn't leak into other tests.